When a domain method's result fails to convert to the requested type, the error handling around it is harder to read than it should be. A temporary local is used only to be returned straight away, and the builder that collects the argument list has a vague name. The code should read clearly while the reported message and return values stay exactly as they are.

Right now the generic invoke calls `_delegate` with `args` and passes the result through `ValueConvert.ConvertToSpecifiedTypeValue<T>`. On success it casts to `T`, stores that in `convertedResult` and returns it on the next line. On `InvalidCastException` it fills a `StringBuilder` called `temp` with one entry per argument, pushes an error through `MessageCenter.PushMessageByType` with `EMessageClass.Error`, and returns `default(T)`. None of this is broken. The local adds nothing, and `temp` says nothing about what it holds, so a reader has to trace it into the interpolated message to learn it is the argument list.

I'll return the cast result directly and rename the builder to `argsText`, with the message interpolation updated to match. That rename must be complete: if any use is missed, the code won't compile. The loop, the message text, the catch scope and the fallback to `default(T)` all stay the same. Because nothing observable changes, the useful test is a regression check: a convertible result comes back as before, and a failing conversion still returns `default(T)` and pushes one error message with the same content.